Wizard page titles, messages and graph labels are translated from many different module scopes (Assurance, Ndac, OSPF, NDAC_RD, SERVICE and others). The same wizard keys end up scattered and inconsistent. Wizard strings should all come from one shared wizard translation scope so they resolve consistently.

In the LmDmAssurance graph code, the labels on the source and destination nodes come from GuiTranslation.Translate with the keys "AssuranceGraphSourceNode" and "AssuranceGraphDestNode" under ModuleType.Assurance. The LspPingAndTraceAssurance graph uses the same two keys but under ModuleType.Ndac. So one key lives in two module scopes, and the labels can differ or go missing depending on which resource set holds the entry. Other wizards have the same problem, each using its own module: OSPF, NDAC_RD, SERVICE, Local, WvEmc, MSTP, EvveLia, XMacTable, ReportServer, Acl.

I'm moving every wizard-facing translation to ModuleType.Wizard so the strings have one home. I'm not adding a per-call fallback, because that would keep the fragmentation. The keys stay the same; only the scope changes. That means the Wizard resource set probably needs these keys, including both assurance graph keys, copied or moved into it. I still need to check that. A test should confirm that every moved key resolves under Wizard and returns non-empty text.